When a recipe format fails to load, for example because two catalogs or groups share a DisplayName, the error goes only to a debug message. The caller never learns the load failed, so a broken format looks loaded. The failure should reach the caller so users can be told.

Right now the loading method catches every exception, writes cc.Message to Debug, and carries on. It then clears IsBusy and raises the property change. A duplicate catalog or group DisplayName makes Dictionary.Add throw in the middle of building _recipeReadingFormat. The load stops partway, but nobody above the method finds out. The comment at the Add call even says the failure ends up as just a debug message.

I'll keep the debug write and rethrow with a bare throw so the stack trace survives. The busy reset moves into a finally block, because after the rethrow the code following the catch would never run. IsBusy must still drop to false, and "IsBusy" must still be raised, on both success and failure. The comment at the Add call needs updating to say the exception now goes on to the caller.

Callers need a look. In the new-recipe flow I'll show a MessageBox with the error text, and any other callers should probably be checked for whether they handle the exception. A test should load a format with a duplicate DisplayName and assert that the call throws, that IsBusy ends up false, and that the IsBusy change notification still fires.